Two test classes for the coordinator each carry their own near-identical routine to write config.xml, launch the coordinator executable under mono, and wait for it to print that it is ready. The only difference is which process IDs it watches. Keeping two copies means any fix to start-up or readiness handling has to be made twice and can drift. Both test classes should share one way of starting a coordinator for any set of watched processes.

Today the private StartCoordinator in this test class writes the config under _root, starts "mono" on AlviRel.Coordinator.exe with _watched.Id and _exiting.Id as arguments, sets the agent-folder variable and MONO_IOMAP, then reads standard output until a line starting with "Coordinator Service ready" and asserts it got one. The producer/consumer test class has its own private StartCoordinator that does exactly the same, except it passes only _watched.Id. The duplication exists only because the watched-process list, the root folder and the started coordinator are baked in as instance fields.

I will turn the body into an internal static method that takes the root, the config and a params array of processes, joins their Ids with spaces for the command line, and returns the started process once it is ready. The existing instance method stays as a thin wrapper assigning _coordinator, so tests here are untouched, and the other class calls the static one with _root and its single _watched process, assigning the result to its own _coordinator; its copy can then go. Using params rather than a fixed pair keeps the one-process case natural and needs System.Linq for Select. Returning the process instead of setting a field is what lets it be static. The readiness assertion stays inside, so a coordinator that exits before becoming ready still fails the calling test. Existing tests in both classes should keep passing, which shows the argument list is built the same as before.